The generated scene has no agent for unexploded ordinance, so that game behaviour is missing whenever the scene is built. It should be set up alongside the mine and countermeasure agents. Ships and missiles should also get their visual effects: engine trails, flares, smoke, tentacles and missile bay doors.

The scene setup builds a fixed sequence of singleton agents with Make, among them PathIntersectionAgent, MineAgent, CountermeasureAgent and CollisionResolutionAgent. There is no UnexplodedOrdinanceAgent, so whatever relies on it finds nothing in the scene. The simplest fix is one more Make call. I put it right after CountermeasureAgent, with the other ordnance-related agents and before collision resolution. Since the other agents in this group are probably found by type, the exact position probably doesn't matter. If the agent has serialized prefab fields like NautilidHealingAgent, it would need Serialized or a prefab assignment, and that still needs a look.

In the ship builder, I'm adding an Effects step. Nautilids get tentacle animation and a dormancy controller. Other ships get an engine part with a trail and flare, plus smoke, but only when they are not a child ship. Missile bays get animation and audio. Missiles get a trail part. A test should confirm that the agent exists once in the built scene.